When importing data from the SD card, days and files are read in whatever order the filesystem lists them. On some systems that isn't date order, so a patient's imported day summaries come out jumbled. The import should walk the year, month and day folders, and the files inside each day, in name order. Then the stored records follow the calendar, and comparisons against the previous import date behave predictably.

The importer builds its year, month and day folder lists, and then each day's file list, straight from Directory.EnumerateDirectories and Directory.EnumerateFiles. Neither method promises any order, and it varies by platform and filesystem. The folder names are zero-padded dates (a four-digit year, then two-digit month and day), so sorting by name at each level gives chronological order. Since the rows are probably saved in the order they are processed, an unsorted listing means that STR day summaries created on a card in, say, the order 20261211, 20261120, 20261210 end up stored in that same jumbled order.

The smallest fix is to sort each enumeration before it goes into the list, using OrderBy with StringComparer.Ordinal. I want ordinal rather than culture-aware comparison so the result doesn't depend on the machine's locale, and for zero-padded digit-only names ordinal order matches numeric order. Sorting all four levels matters, not just the day level. Files within a day also get a stable order, so STR.csv versus the *_EVE.csv files is handled the same way every run. A test should create the day folders out of order, include one day on or before the previous import date, and check that the stored DateTimeMarked values for the new import come out in ascending date order with the earlier day skipped.